The resource-reading tests cover only a few cases today. A DateTime stored in a binary .resources file never has its value checked after the round trip. The same unloadable-type case is never tried through a .resx file. Both gaps could let a regression in the readers slip through unnoticed. I want this test to prove two things: a local DateTime comes back equal to what was written, and a .resx entry whose type cannot be loaded is reported as a missing type while plain strings still read correctly.

The test writes a plain string and an opaque blob tagged with a vendor type that cannot load, using ResourceWriter. It then checks that ResourcesReader returns the string, reports MissingType for the blob, and keeps the blob as a ResBlobContainer with its type name. It also checks that garbage input throws InvalidOperationException. DateTime is a primitive with its own encoding in the binary format, so I add a DateTimeKind.Local value and assert that it comes back equal. Equality on DateTime compares ticks, so this pins the stored value, not its Kind.

For .resx I reuse the same file name with the extension changed. I write the string entry with ResXResourceWriter. ResXResourceWriter has no way to express a type that cannot be loaded, so I add the widget data element to the XML by hand. I use container.TypeName for its type so both formats carry the exact same name, and the value is a short base64 payload. ResXReader is built with a null second argument and false. I assert that the string reads back through Entries and that GetReadingIssues marks "widget" as MissingType. That way a bad entry does not stop the rest of the file from loading.